On the user-interface options page, the localization picker does not behave like the other pickers. The languages are not offered under their plain names, such as "German", so choosing one does not apply its texts. The choice also does not show as selected after a restart. Picking a language by name should switch the texts and keep that language shown as the current one.

Right now Localization_GetItems maps an ID to a display name. The key "" maps to "English", and each file name such as "German.txt" maps to its name without the extension. It also returns the raw currentLocalization as `selected`. The picker page probably treats the dictionary keys as the names it lists and the values as the IDs it passes to Localization_Set, as the other GetItems methods likely do. If so, the user sees "German.txt" and a blank entry, tapping "German" matches nothing, and `selected` is a file name rather than a listed name. The fix is to reverse the map to name → ID. "English" maps to "" and each file's base name maps to its file name. Then I look up the key whose value equals the current localization, treating null as "", and fall back to "English" when nothing matches, for example when the file was deleted.

I still need to check that the caller really reads the map this way. A test should choose German through the UI path and see the translated texts. After a restart it should show "Sprache German" with no errors.